The activity panel's column and sort setup uses compare types and an app-name kind that do not match what the shared node-comparison and app-name enums now offer. The firewall in/out columns should sort by their own values. The default column compare type and the first-run sort should be ascending by name. The default app name kind should be the file description.

Today the column setup assigns `NLNodeCompareType.FirewallIn` and `FirewallOut` to the FwIn and FwOut column infos. `ActivityColumnInfo` defaults `CompareType`, both the property and the constructor parameter, to `NLNodeCompareType.Default`. The settings fall back to `NLNodeCompareType.Sortable` when `_sortDirection` is zero, and they start `_appNameType` at `AppNameType.AppNameAuto`. The enums these come from are probably defined elsewhere with members named `FwIn`, `FwOut` and `Name`, and `AppNameType` probably has `FileDesc`. So these references are probably stale. I still need to confirm that against the enum definitions.

I will point every reference at the matching member rather than adding aliases to the enums. That way there is a single name per comparison. "Default" and "Sortable" both collapse to `Name`, so the zero-direction comment in the settings should say "ascending by name". The firewall columns' other setup, including their licence check, stays as it is. Other files may use the old names too, so a project-wide search is needed. A test should check that the FwIn and FwOut columns carry `FwIn` and `FwOut`, and that a new column info has `CompareType` `Name`. It should also check that settings with a zero sort direction end up ascending (`_sortDirection` 1) with `Name`, and that `AppNameType` starts as `FileDesc`.